The numeric editor wrappers are inconsistent about how they expose their inner numeric control. `NumericInput` calls it `InnerControl` and `NumericWrapper` calls it `Numeric`. Every caller has to remember which wrapper it holds and use the right name. The inline price editor for fast orders on the chart panel uses the old name. It should use the single, consistent accessor name for the inner numeric so the code builds and reads the same as everywhere else.

In this panel, the fast-order bar editor is a lazily created `NumericInput`. The code reaches into `editFastOrderBarPanel.InnerControl` to do several things. It hooks `KeyDown` to `OnInlineEditorKey` and `LostFocus` to `OnContentPanelLayout`, stores the order in `Tag`, and passes the control to `ComboBoxHelper.BindOrderPriceEditor`. It also focuses the control after `BringToFront`. The wrapper's inner numeric accessor is being unified as `InnerNumeric`. The alerts code and the grid cell editors move off `InnerControl` and `Numeric` to that name too. Once the old member goes, this panel won't compile.

I'll just rename each use to `InnerNumeric` and keep the casts, event wiring and re-binding exactly as they are. Keeping an `InnerControl` alias would leave two names for one thing, which is the inconsistency this cleanup removes. The behaviour should not change, provided `InnerNumeric` returns the same inner control that `InnerControl` did. I still need to confirm that on the wrapper, and check that `BindOrderPriceEditor` accepts that type. Other unrelated renames in the same sweep, such as `ProductType` to `ProductCategory`, don't touch this file. A search for any remaining `.InnerControl` or `.Numeric` uses on these wrappers is worthwhile. For testing, opening the inline editor should still focus it, Tag should carry the order, and Enter/Escape and focus loss should still reach the same handlers.